The GarveNix project class no longer builds against the updated shared model library. Several names it uses have been renamed there, and the library-initialisation helper has a new signature. GarveNix should compile again and behave like the sibling Rocfall3 and Slide projects. Selection should filter at entity level. Water-surface groundwater on a material should still produce its phreatic condition. Property libraries should be populated as before. The joints mesh recomputation manager should be usable straight after the project is constructed, rather than depending on being assigned later.

The GarveNix project constructor sets the display control's selection filter to EntityLevel.Node. Rocfall3 used EntityLevel.Entity and now uses EntityLevel.ENTITY, and the new Slide project uses ENTITY too, so the enum members are probably uppercase now. Rather than guess an uppercase form of Node, I'll set GarveNix to ENTITY like its siblings. That does change which level a click picks, so it is a behaviour decision as well as a rename, and I should confirm that joint and block picking still works at entity level.

The groundwater check near the end of the file compares matData.groundwaterMethod with GroundwaterMethod.Phreatic. The new WaterManager already uses GroundwaterMethod.NONE, which fits the same uppercase style. The branch that reads matData.Hydraulic.Phreatic clearly means "the material takes its water from a phreatic surface", so I'll compare against WATER_SURFACE. I still need to check that WATER_SURFACE really is the member for that case and not a separate method. If it isn't, this branch would silently stop returning a condition.

InitPropDataLib now takes out parameters instead of ref; Rocfall3's call sites show the new form. All nine calls in the library setup move from ref to out. The view-source fields and the local view stay as they are, since the helper must now assign them itself. Our calls already pass the trailing bool, and the WaterSurfaceByLocationData call keeps passing false. Rocfall3 is gaining an extra true argument at the same time, so that parameter's meaning should be checked once, but I'm not changing our values.

Four loops over GeometryNodes use var: in notifyAfterLoad, IsMaterialUsed, IsSyntheticJointDataInUse and the property-usage check. The loop bodies reach for gn.Sub and gn.AppliedProperties, so they need GeometryNode members. The collection probably now exposes a more general element type. Typing the loop variable as GeometryNode makes foreach cast each item. The edge case is a collection holding something that isn't a GeometryNode. That would throw an InvalidCastException instead of being skipped, so I should check what the collection can contain. If it can hold other kinds of node, OfType<GeometryNode>() would be the safer choice.

_meshRecomputationManager is only declared, so MeshRecomputationManager can return null until something assigns it. I'll create a JointsNodeMeshRecomputationManager at declaration, which covers every constructor path, including projects built for loading. I need to check whether a constructor or the load code also assigns it. A later assignment would just replace the first instance, which is harmless, but duplicate setup is worth removing if I find it.

Tests should check the following. A new project builds and reports ENTITY as its selection filter. MeshRecomputationManager is non-null right after construction. All nine libraries are populated with the expected data types. IsMaterialUsed and the synthetic-joint usage check still find properties assigned to nodes. Loading a saved project still walks the nodes' Sub objects. A material set to water-surface groundwater yields its phreatic condition, and one set to NONE yields none.